Several UI tests each carry their own copy of a timer that watches for the Create Playlist dialog, fills in a name (and sometimes a category) and clicks OK. These copies have drifted apart. The tests need one shared way to answer that dialog from the job harness.

Today each test builds its own System.Windows.Forms.Timer. The copies differ in detail. One ticks at 50 ms and looks for a visible CreatePlayList through OfType. Another ticks at 100 ms and loops over Application.OpenForms without checking visibility. A third folds the CreatePlayList case and the DeviceSelectDialog case into one tick handler. The intent is identical every time, so I'll put a helper on JobHarness that starts a 50 ms timer. On each tick it finds the first visible CreatePlayList, sets textFileName and comboCategory, and clicks buttonOK. It does nothing while no dialog is open.

Category defaults to the empty string so callers that only name the playlist stay short. The helper returns the Timer itself rather than a wrapper, so callers can dispose it in a using block alongside the harness. Timer is IDisposable, which is enough. The file needs System.Linq for OfType and FirstOrDefault.

Callers then shrink to one line each. The test that also answers DeviceSelectDialog keeps its own timer, narrowed to that dialog alone.

The existing tests should still pass with the names "Sunday Mix", "Party" and "Mix". Since comboCategory is always written now, I'll check that an empty category still lets the dialog accept.